When a numeric input control has a Minimum, users cannot type values in the normal way. With Minimum 10, typing "1" as the first digit of "15" is refused, so a valid in-range value can't be entered digit by digit. Partial text should be allowed while it can still grow into range.

Right now the text filter parses the candidate text with double.TryParse under CurrentCulture. It rejects anything where newValue is below Minimum or above Maximum. The commit step clamps, but the filter rejects, so any prefix of a valid number that is numerically smaller than Minimum gets blocked. With Minimum 10, "1" is blocked, which makes "15" impossible to type. The Maximum check is fine as it is, because adding digits only makes a positive number bigger, so I leave it alone.

My fix is to apply the Minimum rejection only when the text already has at least as many characters as the whole part of Minimum, written with Math.Truncate and InvariantCulture. Shorter text might still grow into range, and commit clamping covers the case where it doesn't. This is a length heuristic, and negative or fractional minimums probably behave oddly, so those need a look. Tests should pin three cases: "1" is accepted with Minimum 10, "5" is accepted, and "09" is rejected.